Several battle behaviours misbehave and nothing in the battle tests covers them. An AI weighing a big bean near a weak hero gets the choice backwards: it gives up beans that are closer to itself and goes after ones the hero is closer to. A high-score AI that dies in a corner, with fewer free cells around it than beans to drop, must still drop beans and finish dying. A bean refresh with a second kind, once the cells are used up, must not stack beans on one cell. I want these pinned in the battle tests so they stay fixed.

In BhCheckBigBeanNode, when the hero is within the limit, the node returns false (gives the bean up) if distanceSelf - distancHero is below the delta. That reads the wrong way round. With the AI at column 5, the hero at 9 and a bean at 6, the AI is 1 away and the hero 3, so the difference is -2, below 0.5, and the AI abandons a bean it is clearly closer to. A bean at 8 gives 3 - 1 = 2, so the AI keeps chasing a bean the hero will reach first. The fix is to swap the operands so the node gives up only when the hero is not meaningfully farther away than the AI. I prefer that to tuning the delta, because no single delta value makes the reversed condition correct on both sides.

For the test I reuse the existing battle setup. I clear every bean from both the pacman state and the BeanManager, so nothing else can satisfy the node. I pick a widget id with a skill as the big bean and set the hero's ATTACK to 100. I place the AI and the hero on row 17 and set bigbean.possibility to 1, range to 8, limit to 5 and delta to 0.5. Then I create a bean at 6 and at 8 in turn, resetting AISTATE before each run and removing the bean afterwards. I assert that the node's result is true only for the bean at 6. Resetting AISTATE matters, since a state left by the first run could change the second.

The dying rich AI is the awkward case. With SCORE set to 30000, it has more beans to drop than there are cells around it in a corner. The drop code probably needs to cap the count at the free cells rather than keep looking for space. The test should not depend on an exact count. It should assert that DEAD is set after Damage with the full HP, which shows the death was not cut short, and that BeanManager holds beans again after being emptied.

For the refresh, the existing loop shows that one kind never doubles up on a cell. I add a second entry of 1001 with count 17 over the same 20 cells and record the keys already present. After the call, I assert exactly 17 new beans at 17 distinct positions. That pins two things: the second kind adds nothing once the cells are exhausted, and no cell is reused. Checking distinct transform positions is the direct way to catch stacking.

Other changes go alongside. The CharManager comparers return 0 for equal keys instead of 1, because an inconsistent comparer can upset the rank sorts these deaths feed into. SurvivalTime becomes time since the round started. AnimationComponent tolerates a missing PacObjInfo and keeps its state bookkeeping when the direction changes.